The middle-page test suite has no coverage for Page 13's crow interaction. That interaction is a full play-through: three crows fly in, tapping each one should release the photo it carries, and each photo should land on the ground and settle there. After all three are caught, Buttercup should look up, every daisy should start growing, and the book should advance to Page 14. Right now a regression anywhere in that sequence would go unnoticed. I want one scene test that plays Page 13 from start to finish and checks each of those outcomes.

The existing tests in this class use the `Page<T>` helper. They build a minimal scene for a page controller, run the player, and assert on the controller's state. Page13Controller depends on several references that the helper can't invent. These are three crow objects, each carrying a Page13CharacterController with waypoints and a photo Rigidbody2D, the daisies and daisyglows lists, and a ground object the photos land on. So the setup lambda has to build that hierarchy itself. I'm nesting each crow under sky, flock and holder objects, because the controller probably reaches up through parents to animate the flock, and I'd rather mirror the real scene than guess which ancestors it touches. The photo is a child of the crow, and the crow gets a trigger BoxCollider2D so a world tap can hit it. I also add an AudioSource to the page, since the controller likely plays sounds, and I call `Fill` to populate whatever serialized fields are left.

The waypoints are spread horizontally and offset by crow index, so the three crows fly apart and a tap at one crow's position shouldn't land on another. The ground is a wide BoxCollider2D at y = -4 carrying Page13PhotoController. I'm assuming that component is what makes a photo kinematic once it lands. That needs checking before I trust the assertion on `isKinematic`.

The test runs briefly, then confirms the screen log shows Page13. For each crow in turn it checks `activeCrow` and the "fly" animator bool, waits a second, and taps at the crow's current position. It then expects `activeCrow` to be false and `crowCount` to equal the number of crows tapped so far. After four seconds the photo should be kinematic and asleep, with a y position between -3.6 and -3. The ground's top edge is at -3.5, so that range allows for the photo's own collider half-height. The edge cases I care about are that crowCount counts up strictly one per crow, and that a photo which misses the ground or never goes kinematic fails the test rather than hanging.

Once all three are done, a short wait should show `buttercupAnim` with "lookup" set and every daisy with "grow" set. A longer wait should then land on Page14 through `Application.loadedLevelName`. The exact delays (1.5, 1, 4, 2, 8 seconds) are generous guesses at the page's timing. If the controller's coroutines turn out to be slower, I'll extend them rather than change gameplay code, because this is a test-only change.